When a user opens a report settings file with the rpsx extension that does not actually contain valid report settings data, the screen is handed a null or unreadable settings object, and a malformed file can make the application fail. Opening a bad file should instead show a clear "incorrect file" error and leave the current settings untouched.

Right now the open-file path checks only the extension. For an rpsx file it deserializes with a DataContractJsonSerializer into ReportSettingX and assigns the result straight to myReportSettingTemp before calling UpdateScreen. The "as ReportSettingX" cast quietly produces null when the content doesn't match. That null overwrites the working settings and goes into UpdateScreen, which probably dereferences it. If the JSON is malformed, ReadObject throws, and nothing around this branch catches it.

I'll read into a local variable first and throw an InvalidDataException with "Selected File is incorrect" if it is null. That way myReportSettingTemp is only replaced once the data is known to be usable. I'll wrap the whole extension-dispatch block in a try/catch that shows the exception message in the same INCORRECT FILE ERROR message box used for a wrong extension. This covers the null case, serializer exceptions, and failures in the other branches. Tests should check that a non-matching file and a corrupt JSON file both show the error and keep the previous settings unchanged.